In the host's per-channel tools, choosing the SEQ or SOC mode function opens nothing, and the "other options" device item opens nothing either. Users can't enter a SEQ step table or an SOC file, initial voltage and step table from the host. They also can't see a channel's board details: port, SysID, firmware version, ratings and available current ranges. SEQ and SOC should each get a dialog that writes its steps and switches the device into that mode on OK. The other-options item should show the first chosen channel's board values, read-only.

Today `THostPageOP.CreateDlgMF` builds a dialog only for the modes it has a case for, such as Battery. For SEQ and SOC it falls into the default and returns null, and its summary comment says so. `CreateDlgDevOption` is typed to return `FormMFDevProtect` and returns null for everything except `TDevPropFunc.Prop`. The existing test even asserts that `Onther` gives null. So two mode functions and one device option have no UI at all.

For SEQ and SOC I want `CreateDlgMF` to hand back real forms deriving from `FormCustomMF`, so the existing dialog flow (PutMF, PutChl, OK running PutCmd and setting the mode) works unchanged. The register layout guides the design. SEQ writes the step count at 1263, then for each step its number at 1265 and its values at 1266–1270. SOC writes the file number at 1249 when `G_AppGlobal.GetEnabledSOCFileBH` allows it, the step count at 1250 and the initial voltage at 1284. It then writes each step's number at 1252 and its values at 1253–1255, 1258 and 1259, skipping 1256/1257 because those are read-backs. Both forms hold the port lock around the whole sequence, so step writes can't interleave with polling. The grid, step-count and per-step write helpers belong in `FormCustomMF`, since both forms need the same logic. That part still has to be written.

For the other-options item I can't point at any register to write, so the dialog only displays values. It lists port, SysID, version, the rated V/A/P and the ranges from `LoadDLRangeTwo`, and it hides the ON checkbox and Cancel. For it to fit, `CreateDlgDevOption` has to return `FormCustomMF` and switch between Prop and Onther. I considered a separate factory method, but `PutDevOption` already routes every option through this method. The only change there is the local variable's type.

Edge cases. The SOC file-number write is conditional and uses a try-write whose error is ignored, because some devices lack that register. A grid cell that doesn't parse, such as "x", should land as 0 rather than abort the write. The other-options page should read the first chosen channel, and its list is rebuilt on every load so reopening doesn't duplicate rows.

Some existing code has to change with this. The protect test now receives a `FormCustomMF`, so it checks the concrete type instead of relying on the declared one. Its null assertion for `Onther` goes away because that case now opens a dialog. I also need to look for any other caller that relied on the `FormMFDevProtect` return type.

New tests should open each dialog through the factory and check its concrete type. For SEQ, fill two steps, press OK, and expect step count 2 at 1263. Because every step shares one block, the registers end up holding the last step: number 2 at 1265 and 13, 3, 60, 20, 1.5 across 1266–1270. Mode register 2002 should read 4. For SOC, use a single step with "x" in the last column, set the file to 3 and the initial voltage to 3.6. Expect file 3, count 1, 3.6 at 1284, step number 1, values 10, 3.7, 20, 2, 0, and mode 3. For the other-options dialog, pin the displayed SysID, version "1.120", ratings 60/100/6000 and the joined range string.